Switching the scan system for one that has no scan heads leaves a workspace still holding the old active item. Pressing next or previous item then tries to step through an empty list and fails. Navigation should do nothing when there is nothing to move to, and keep the current selection.

GoToPreviousAlignableItem and GoToNextAlignableItem currently check only HasModel and ActiveItem != null. They then look up ActiveItem in Model.AlignableItems and wrap around. The comments rely on IndexOf giving -1 for an item that is not in the list, so that the wrap sends it to the first or last item. That holds only while the list has something in it. After the manager's Model is replaced by a system with no heads, ActiveItem still points at an item from the old model. The lookup gives -1, and the wrap then probably indexes into an empty list.

I'll add a !ModelIsEmpty condition to both guards. Clearing ActiveItem when the model changes is the other option, but the test expects the old item to stay active, and the guard keeps the wrap logic as it is. The test should pin down that wrapping works both ways on a one-head system, then that calling next and previous on an emptied model leaves ActiveItem unchanged.